Two failures in the SIPREDI flow are handled badly today. When no credentials are loaded, the "no credentials" error is raised but the check keeps going instead of stopping. Failures during the FIEL login step, such as missing FIEL files or an empty private key password, are silently swallowed, so the host never learns why the step did nothing. Both failures should be clearly reported to the host.

In ValidateExistCredentialsSIPREDI, a null or empty dtCredSIPREDI fires a StepError event with g_MensajeSinCredenciales, then falls through to the row-count logic. If the table is null, that logic probably dereferences Rows and throws right after the error was reported. Even with an empty table, it runs branches meant for real credentials. The doc comment says the method returns false only when exactly one credential exists and true otherwise, so zero credentials belongs to "otherwise". I return true right after firing the event rather than reworking the later conditions. Callers that act on true still need a look, to confirm they cope with the no-credential case, since they now get there without an exception.

In the FIEL method, the outer catch is empty. The explicit throws for missing FIEL files and an empty Password, and any script or navigation error, all vanish. I keep the single catch and report ex.Message through CallBack.FireEvent with StepErrorMessage and MssgError. This mirrors the existing event pattern and avoids rethrowing into a background context that may not handle it. I also correct the comment about the catch. A test should pin down that an empty password yields one StepErrorMessage event carrying "the password" message, and that an empty credential table returns true after a single StepError event.